Damage calculation already rolls whether a hit is a critical, but callers can never find out. Code that shows or reacts to hits, such as damage popups or crit effects, needs to know whether each hit was a crit, so the formula should report its crit result.

Inside the damage formula in SkillFormula, I pick the crit stat (CRT_MAG or CRT_PHY depending on isMagSkill). Then I roll UnityEngine.Random.Range(0,1) against crtValue / (crtValue + GetConst(5 or 3)). The result goes into a local, isCrt, and is used only inside the calculation, so the caller gets the damage number but loses the crit decision. Running the roll again outside would give a different random result. Guessing from the size of the damage would be fragile. So the method has to hand back the exact roll it used.

I'm assigning isCrt to a `crt` value right after the roll. I'm probably declaring it as an out parameter on the method signature, which means every call site has to be updated to pass it. The assignment sits right after the roll and before any early return, so it is set on every path. A test should force the random outcome, or use extreme crtValue values, and check that the reported flag agrees with the crit multiplier that was applied to the damage.